The shell window picks a different terminal service for each card reader it detects: a Cherry-specific one, a Silicon one, an ACS one, and a Cherry fallback when detection fails. These live in an old terminal namespace that the rest of the app is leaving behind. Reader handling should go through the single terminal service in Terminal.Services for every reader type. The shell should also let its view model react when the window has finished loading and when the window state changes (minimised, maximised, restored). Other views are getting the same kind of load notification.

Today ShellView registers ITerminalReader against a different concrete type depending on the reader. InitializeCherryReader registers CherryMifareTerminalService. The Silicon path registers SiliconService once and then tries each port in turn. The ACS path registers AcsTerminalService after the reader name and setting are saved. When no reader initialises, the code falls back to TerminalCherry and sets CardReader to "bitte Treiber prüfen". All of these come from the Terminal.Terminal namespace, which the App file is also dropping in favour of Terminal.Services. I want one implementation, Terminal.Services.TerminalService, registered at every one of these four points, and I want the old using removed. I write the type name fully qualified so it cannot clash with anything else named TerminalService.

I am not collapsing the four branches into a single registration at startup. Each branch still sets reader-specific state after it resolves: CurrentTerminal for Cherry, the port loop for Silicon, and the ordering comment for ACS, where resolves made before the registration still get the previous type. Keeping the per-branch registration keeps that timing as it is. I still need to check that TerminalService handles everything the old classes did, including accepting a Silicon port and a Cherry terminal name through CurrentTerminal. The same interface does not guarantee the same behaviour.

For the view-model hooks, I follow the pattern the other views use. ClearingView, SettingView and MandantenView each cast DataContext to their concrete view model and run LoadedCommand. In the shell, the loaded handler runs model.LoadedCommand right after SetAssemblyVersion. A new ShellView_OnStateChanged handler runs WindowStateChangedCommand with a null parameter. That handler has to be hooked up to StateChanged in the XAML, and ShellViewModel has to expose both commands. The cast to ShellViewModel will throw if DataContext is ever some other IShellViewModel, which matches how the other views already behave.

Tests should pin down that ITerminalReader resolves to TerminalService after each detection path, including the driver-check fallback. They should also check that the ACS ordering still holds, and that both commands run once per Loaded event and once per StateChanged event.